The ElreVia libraries (Controls.Common, Core, VisualToolsUtilities and the others) now live under the `_3S.ElreVia` root namespace instead of `PELTELOR.ElreVia`. The HTML5 control editor still refers to the old names, so it no longer builds against them. Its references need to follow the new namespace.

This editor form imports `PELTELOR.ElreVia.Controls.Common`, `PELTELOR.ElreVia.Core` and `PELTELOR.ElreVia.VisualToolsUtilities`. In `OnLoad` it also reaches `ScalingMeasuringForm.ScalingFactors` through a fully qualified `PELTELOR.ElreVia...` path. Now that those libraries declare their types under `_3S.ElreVia`, both the using directives and that explicit path fail to resolve. A plain using swap is not enough; I also have to rewrite the fully qualified reference to `_3S.ElreVia.VisualToolsUtilities.ScalingMeasuringForm`. The sibling `FileNewCommand` has the same pattern in its base-class name.

The editor's own namespace, `PELTELOR.Html5ControlEditor.Editor`, belongs to this project and not to ElreVia, so it stays as it is. The rename has to reach every file that names the library, including any remaining fully qualified uses. A search for the old prefix should probably come back empty before I rebuild. The check here is that it compiles and that `MaximumSize` still scales from 1327 by 264 by the same factors.